The tile-parenting logic in TileChecker assigns each object's parent with an explicit (Transform) cast on a value that is already a Transform. The same kind of redundant cast appears around Instantiate calls in the spawner scripts. These casts add noise, trigger redundant-cast warnings, and make the code harder to read. I want the TileChecker assignments to read cleanly without the unnecessary casts, behaving exactly as they do today. This is cleanup so that real warnings stand out.

Today TileChecker walks through tile0 to tile4 of the WorldGenerator component. For each tile it tests whether trans.position.x falls within 2500 units either side of that tile's x position. The first tile that matches becomes the parent, through trans.parent = (Transform)...tileN.transform. The transform property of a GameObject or Component is already typed as Transform, so the cast does nothing at runtime. The compiler treats it as an identity conversion and IDEs flag it as redundant. That is the whole reason for touching these lines.

I'll drop the cast in all five branches and leave the range checks and the order of the else-if chain exactly as they are. Parenting behaviour stays the same. When tiles overlap, the first tile whose range matches still wins, and if no tile matches, the parent is left alone as before. I could also cache the result of worldGenerator.GetComponent<WorldGenerator>() instead of calling it many times, or collapse the five branches into a loop. Both are tempting, but they go beyond removing noise. This pass should stay a pure no-op so it is easy to review.

The same pattern shows up elsewhere, so I'll clean it in the same pass. In Spawner, "as GameObject" follows Instantiate, and in LakeSpawner a (GameObject) cast comes before GameObject.Instantiate. When the prefab is declared as a GameObject, the generic Instantiate overload already returns that type. I still need to check the prefab field types there to be sure the overload resolves that way. There is no new behaviour to test. A quick scene check that objects still end up under the expected tile, and that spawned items still take trans.parent, is enough.